The device model sources under ZenbeFen.Components.BrinoLin.DeviceModel carry long lists of using directives. Many of them import BrinoLin namespaces that nothing in the file uses. In one file, the same bloated block is repeated before every class section. This makes the files hard to read. It raises unused-import warnings and suggests dependencies on service, error-handling and process-data areas that the code does not have. I want every directive that nothing needs removed across these files. The code must still build, and its behaviour must not change.

This file places a using block inside the ZenbeFen.Components.BrinoLin.DeviceModel namespace before each class section, and every block is identical. Each directive carries the global:: prefix, for example global::BrinoLin.Infrastructure.Localization. Each block pulls in a wide set of namespaces: Infrastructure.Backend, the two ServiceProvider namespaces, Services.Dependency, Extension.BasicDataTypes, ComplexValueObjects, EDDDataTypes.Enum, EDDDataObjects.ErrorHandling, and the Behaviors, EventHandling and ProcessDataCommunication interface namespaces. The classes probably use none of these. The block was most likely copied from section to section without being trimmed to what each class needs.

The fix is to delete those eleven directives from every block. I keep the block structure and the global:: qualifiers as they are. It is tempting to collapse the repeated blocks into one list at the top of the file. I will not do that here. Because these usings sit inside a namespace that itself contains a BrinoLin segment, an unqualified BrinoLin could bind to ZenbeFen.Components.BrinoLin rather than the root namespace. The global:: prefix is what prevents that. Moving or merging the directives would widen the change beyond pure cleanup. Keeping the same reduced set in every block also keeps the sections uniform, so later edits stay mechanical.

The main risk in deleting usings is that some are needed only for indirect reasons. Extension methods are the obvious case. If one of the removed namespaces supplies an extension method that a class calls, the build fails. Worse, a different overload elsewhere could be picked silently. Type-name collisions matter too. A namespace like EDDDataTypes.Enum or ErrorHandling might define a type whose simple name also exists in a namespace I keep. Removing it changes which type a name refers to, and it can turn an ambiguity into a quiet rebinding. Attribute usage and XML doc cref references can also depend on imports. So I need to check each class body against the remaining namespaces, rather than trusting a tool's "unused" marker blindly.

The same cleanup applies to the sibling files in this namespace. They carry their own redundant lists, such as Infrastructure.Extension, Services.Data, Extension.Services.Tracing, EDDReports, the validation service, and a cluster of service and framework interfaces. Those go as well. One sibling declares its usings inside the namespace without global::, which is exposed to the same BrinoLin shadowing. There I switch the remaining directives to global:: form. I also drop the unused aliases WebParameter, StructureParameter and MenuReference, since nothing refers to them. Several other files in the set probably need the same treatment and still need a look.

Nothing here should change runtime behaviour, because using directives only affect name binding at compile time. The edge cases are the binding effects above. Beyond those, a removed namespace might matter only under a conditional compilation symbol that the default build does not define, so other build configurations deserve a check.

Verification is mainly the compiler. The project must build in every configuration without new errors. The unused-using diagnostics for these files should drop, and no new ambiguity errors should appear. The existing tests for the device model should pass unchanged. Any test that reflects over type names or serializes these classes by type is worth running explicitly. It would reveal whether a name now resolves to a different type than before.